Lambdas and locals in the UI sub-screens use cryptic names such as `z`, `gc`, `ava` and `against`. This makes the espionage report lookup and nearby code harder to read and review. Give them descriptive names and keep behaviour exactly as it is.

The report lookup filters `ReportStore.Reports` down to `EspionageReport`s whose defender id matches the entity. It then narrows them to the opponent's `ReportEntityId`, orders by `TimeCreatedUTC` descending, and returns the first one or null. All three lambdas call their parameter `z`, which tells a reader nothing. I'm renaming it to `report` in each place. The filters, the ordering and the null fallback stay as they are.

This is a rename only. I'm not restructuring the query, for example by merging the two `Where` calls. That would mix a behavioural-looking edit into a readability pass, and the existing comment already describes the two-step match. The same treatment goes to the neighbouring sub-screens: `gc` becomes `gameClient`, the avatar callback's `ava` becomes `avatarUrl`, and `against` becomes `rapidFiresAgainst`. No new test is needed beyond making sure everything compiles. An existing check that the newest matching report is returned, and null when none match, should still pass unchanged.